With database logging selected, the task-based log calls such as error reporting from ShowError, debug, info, warning and add-in messages cannot reach the database logger, which only takes a level and a message. Database logging should accept these calls too and store them in the logs table with the same "task:msg" text the file logger writes, so both backends record the same content.

Right now DatabaseLogger2 only offers Write(LogLevel, msg). That method inserts a row into the shared InternalDataBase2 logs table and passes the message to ErrorServer if the insert fails. The static Logger front end holds an ILogger and calls task-based methods on it; ShowError, for example, calls il.WriteError(source, errorMessage). ILogger is gaining the whole set: WriteAddIn, which always takes a parameter, and WriteDebug, WriteError, WriteMessage and WriteWarning, each with an optional parameter. The database logger therefore has to implement all of them. It is the backend that the Database LoggingType selects.

I want each overload to be a thin forward to the existing Write, not a second insert path. That way the SQL, the queueing and the ErrorServer fallback all stay in one place. For the text I build the same "task:msg" that the file logger writes, and add " " plus the parameter when one is given. The errors take the task from source.Task. WriteMessage maps to LogLevel.Info, and the others map to the level of the same name. The file needs the Belsator.Interfaces using for ISource. A test should check, for each overload, the level chosen and the exact text passed to Write, including the single space before the parameter. A null task or parameter probably just joins as an empty string.